The email-building helpers in Bralarex.Function.Site choose the Italian or English text by looking at the first two characters of the culture string. When the culture is shorter than two characters, for example a single letter, the code throws instead of sending a message. A bad or short culture value should not break verification, password-reset or invite emails. Such values should fall back to the English text, and cultures that begin with "it" should still get the Italian text.

Each helper tests for Italian with `cultura.Substring(0, 2) == "it"`. `Substring(0, 2)` throws `ArgumentOutOfRangeException` whenever the string has fewer than two characters. One helper wraps the check in `cultura.Trim().Length > 0`, but that only excludes empty or whitespace strings, so a one-letter culture still reaches the `Substring` call. The others have no guard at all. A malformed culture from a request or a user profile can therefore abort the whole email send.

I'm replacing each comparison with `cultura.StartsWith("it", StringComparison.Ordinal)`. It returns false for short strings rather than throwing. It gives the same answer as before for any string of length two or more. It also avoids culture-sensitive comparison, which matters because the argument is itself a culture name. I could add a length check before every `Substring` call, but that repeats logic in four places and is easy to forget in the next helper.

I'm keeping the comparison case-sensitive, so "IT-it" still goes to English, the same as today. A null `cultura` still throws, as it did before. I'm not widening behaviour in this change, and I haven't checked whether callers can pass null. Tests should cover "it" and "it-IT" getting the Italian subject, "en-US" getting the English one, and "i" and "" getting English without an exception.